GlobalManager has a few spots that read poorly. The loops that build the district, cuisine and style lists all name their item `status`, though none of them is a status. The page-reading code uses the cryptic name `cs` for its character buffer. The three bubble-sort swaps each allocate a new model object and then overwrite it right away. The HP recharge calculation also goes through an extra temporary. Please tidy these so the code says what it means and skips the needless allocations, with no change in behaviour. Keep the existing comments about the 1800-second wait and the 80-character read.

This is a readability pass over GlobalManager, and behaviour must stay identical. The list-building methods for districts, cuisines and styles each clear a field, loop over the incoming data, and for each entry build a SearchItemModel, call SetData with an id and a description, and add it to the field. Each of those locals is called `status`. That looks like leftover copy-paste from some status list. Naming them `district`, `cuisine` and `style` matches the field each one feeds. It also matches the singular of the loop's source collection, so a reader no longer has to wonder whether a status type is involved.

The swaps in the three sort routines (leaderboards by Number, searchFriends by Id, achievements by Id) have a quiet waste. Each one does `new FriendModel()` (or SearchFriendModel / AchievementModel) and then assigns the list element over that reference on the next line. The new object is thrown away unused, so it is only an allocation. Declaring the temporary straight from the list element gives the same swap, since only references move. If any of these model types were a struct, the old code still copied the element by value on the second line, so the swap result is the same either way. What is lost is the constructor call itself. That is a change only if a constructor has side effects, which is probably not the case for simple models, but I'll look at those three constructors before I drop the calls.

In the HTML read, the 80-element char buffer is called `cs`. I'll rename it `buffer`. The ReadBlock call and the foreach that appends each char to `html` stay as they are. The comment noting that a short body leaves '\0' characters stays too. I'm not fixing that here; this task keeps behaviour unchanged.

For the HP recharge, `remainder` is a float computed as 30*60 minus timeDelta modulo 30*60, then assigned to TimeRechargeHP. Assigning the expression directly with the same float cast drops the temporary and keeps the same value. The comment about an exact multiple giving a full 1800-second wait stays next to it. The `TimeRechargeHP<0` branch that follows is left as it is.

I'm keeping the renames local. All of these are method locals, so no other file changes. Fields, method signatures and the SearchItemModel API stay the same. I'll check that the new names don't shadow anything in their scopes. Each loop still reaches the fields through `this.` (this.districts, this.cuisines, this.styles), so the plural fields won't clash with the new singular locals.

Since nothing should change in behaviour, tests should pin down the current results. Each sort should give ascending order on the same data as before, including equal keys. Each builder should produce one SearchItemModel per input entry with matching id and text. The HP recharge should give 1800 when timeDelta is an exact multiple of 1800, and 1800 minus the remainder otherwise. The page read should still return 80 characters, padded with '\0' when the body is shorter.